The V201 template type translator maps SmartCheck wire codes 1, 2, 3, 4 and 10 to template kinds named after settings (filter, automatic alarm, manual alarm, protector, synchronous). Those codes actually identify template levels: characteristic value, component, aggregate, machine and special. The names need to match what the device means so template handling is interpreted correctly.

Right now the translator's two switches map FilterSettings, AutomaticAlarmSettings, ManualAlarmSettings, ProtectorSettings and SynchronousSettings to the codes 1, 2, 3, 4 and 10, and back. For the device those codes are levels in the template hierarchy, not kinds of settings, so the enum members carry the wrong meaning. I keep the numeric codes exactly as they are and only rename the members, in order, to CharacteristicValue, Component, Aggregate, Machine and Special. The wire format does not change, and the default branch still throws CommunicationTranslatorException with NotDefined for any other value.

Changing the mapping instead, so that codes line up with the old names, would misread real device data. So the fix belongs in the TemplateType enum itself. Renaming its members means every other place that uses the old names has to be updated too: other translator versions, stub data and UI code. I still need to check those. A test should pin each code to its new member in both directions, check that a round trip gives back the same value, and check that an unknown code such as 5 still throws.